In the field control's rendering code, a local variable of type Literal is itself named `Literal`. Another local is a cryptic two-letter `st` holding a style classification. Both make the method harder to read and the first invites confusion between type and variable. Rename them to descriptive names without changing any rendered output.

Right now the render method builds a nested set of HyperLink wrappers. Inside the second content wrap it creates a Literal that emits the `yz-xform-field-ele-assist` icon markup, and the variable holding it is literally named `Literal`, shadowing the type name. C# allows this, but every following line reads like a static call on the type. Further down, the loop over `Style.Keys` stores the result of `Helper.GetStyleType(key)` in `st`. It then sends individual-element, padding and margin styles to `HyperLinkWrap` and everything else to `HyperLinkCnt`. The name `st` says nothing about that.

I'm renaming the literal to `eleAssist`, matching the CSS class it renders, and `st` to `styleType`. Both are purely local, so nothing else in the project needs to change. Behaviour must stay identical: the same control is added to `HyperLinkContentWrap2`, with the same text and the same style routing. A rendering check should confirm the assist `<i>` element and the style split are unchanged.